When the attachment list of a document is initialised, the query is meant to find active attachments whose user order number (por_cislo_uziv) is still empty. Today it filters on the wrong column, so attachments that lack an order number may not be picked up. Non-electronic attachments then stay unnumbered, and the user ordering stays incomplete.

The code loads the attachments of document ixp through SeznamPrilohPisemnosti. It passes two filters: aktivita equal to 100, and ColWflspri.NastavitPoradi equal to GInt16.Null. The comment that follows says that non-electronic attachments have NULL in por_cislo_uziv and that this has to be initialised. The rows we want are therefore the ones where por_cislo_uziv is null. NastavitPoradi does not look like a stored column that can be null. Its name reads more like a setting or action than a stored value, though what it maps to is unclear. Because of this, the second filter probably does not select what the comment describes.

The fix is to point the null filter at ColWflspri.por_cislo_uziv and keep the aktivita filter unchanged. I should check that ColWflspri has a por_cislo_uziv member and that VytvorWhere turns an Equals against a Null value into IS NULL, because a plain "= NULL" would match nothing. A test should set up a document with active attachments, some with por_cislo_uziv and some without. It should then confirm that only the unnumbered ones come back and get numbered.